Tests that open the enchant screen have to say by hand how big the prefab's inspector arrays are and build child views under the result screen's item panel. That setup repeats real prefab contents in every test and can drift from the assets. Screens should open with the array sizes and children their prefabs actually hold.

Right now the enchant test sets Host.Boot.ArraySizes for "UIEnchant.UIItem_slots" to 16 and for "UIEnchantEffect.UIItem_slots" to 3. It also wraps UIMng.OnScreenCreated so that every UIEnchantEffect gets three "view" GameObjects parented to its item_obj. These are guesses about the prefab written into the test. Other suites do the same thing: array sizes for the event, shop, territory, skill and book screens, hand-registered prefabs for the lobby character, loading and talk screens, and OnScreenCreated hooks that set characters or ui_type. Every one of these is a second copy of something the prefab already defines.

I am moving that knowledge into the host, so that instantiating a UI fills its arrays and child objects from the prefab itself. With that in place, the per-test overrides can go, and this test can just open ENCHANT and run frames. The host-side loading still needs a check on two points: the effect screen's item panel must actually get its three views, and the slot arrays must come out sized so the indexing in the test and in UIEnchantEffect does not run past the end. The test should then pass without any ArraySizes entries or OnScreenCreated hooks.